The integration tests share one database, and the suite only passes when tests run in a lucky order or alone. Tests leave behind parameter values, today's currency rates at the branch and document types, and later tests either trip over them with unique-constraint errors or quietly depend on something another test happened to create first. The invoice printing and suspension tests also sit in the jobs sales test class, where they don't belong. I want every test to pass in any order and in any combination on the same database, so that a red run means real breakage.

In the sales jobs test class, the static `Parametro(nivel, codigo, valor)` helper already does the right thing. It asks `GetValorParametro(nivel, codigo, false)` for the instance currently at that level and saves through `SaveParametroInstList`, so a second call replaces the value instead of adding a second instance. The helper is private, though. The web-service test duplicates the logic badly: it looks up the `WS_URL` parameter id through a raw context and always builds a fresh `ParametroInst` for the branch. If anything already set `WS_URL` at the branch, that insert probably collides. I'll make the helper `internal` and have the web-service test call `JobsVentasTests.Parametro(Db.Sucursal, ParametrosCodes.WS_URL, url)`. That removes the duplicate and its failure mode.

The conciliation test has its own `Parametro(codigo, nivel, valor)` that always news up an instance. I'd rather not touch its callers, and the helper itself also handles LOV values. So I'll give it the same behaviour locally: take the existing instance from `GetValorParametro` when there is one, otherwise build a new one, and call `StartTracking()` so edits to a loaded instance are saved as an update.

Currency rates are the second collision. Two tests loop over every non-local `Moneda` and save today's rate at the branch. The second one to run hits a `UniqueConstraintException` for currencies the first already rated. For the till-closing report only existence matters, so I'll swallow that exception there. The test that needs the dollar at 40 must not lose that silently. Its catch gets a `when (m.ID != dolar.ID)` filter, so a clash on the dollar still fails loudly. The dollar is created inside the test with a fresh code, so a clash on it would be a real problem.

Third, the accounting-entries test closes a till and generates entries. That probably needs the internal Cierre Z document type, which only exists once the till test's `cierreZ` lazy has been touched. That is an order dependency. I'll make `cierreZ` internal and force `cierreZ.Value` in that test before closing. This asserts the dependency explicitly, so it doesn't rest on which test ran first.

Then there is placement. The preprinted-number and reprint test, the Hasar fiscal plug-in test, the printer-mapping and annulled-forms test, and the suspended-invoice test come out of this class. So does the card BIN test in the validator class. They exercise printing, forms and card setup, not the jobs this class is about. Several of them mutate shared state that others read, such as `DIR_DLLS_EXTENSION` at the branch, a POS with `NumeroFiscal = 7`, printer mappings and the next preprinted number. They need to live together elsewhere, still able to use `Parametro` and `Motivo`. `Motivo()` stays here because other tests still use it.

Each test should prove it tolerates prior state. Running the web-service test after something already set `WS_URL` must not throw. Both currency tests must pass in either order. The dollar-rate assertion must still see 40. The entries test must pass when run alone. The moved printing tests should keep their exact assertions. For example, the next preprinted number advances by one after printing and by two past an annulled range, `SerieInterna` is "0007", and a resumed suspended invoice closes at 40. The full suite needs to run green more than once against the same database.